When the FENROREX order fetch fails, the error is silently swallowed and the NL_Mails item stays unchanged, so nobody can see that the run failed or why. A failed fetch should be recorded on its row, with status ERROR and the error text.

Today doGet wraps the whole fetch in a try with an empty catch. That covers creating the connector, reading LastCheckDate through Convert.ToDateTime (which can fail when a stored value was written under another culture), GetOrders, and saving the new date. Any exception disappears, and the item passed by ref keeps whatever status it had. The existing test can already show that no half-imported order remains and that LastCheck stays empty, but it cannot show that anything was reported. I still don't want to rethrow, since the comment "zatím nebudu vyhazovat chybu" reflects a deliberate choice not to throw. So inside the catch I capture the exception, set item.F_Status to dtNL_Mails.Status.ERROR.ToString(), and put ex.Message into item.F_ErrorMessage. Both comments that claimed the error leaves no trace also need updating.

The caller probably persists the ref item after doGet returns. I should check that it does not overwrite the status afterwards. In the failing-import test I add an assertion that reads the SHOP4 NL_Mails row whose MailID starts with "get_". The test should check that Status is "ERROR" and that ErrorMessage is not empty.